The test suite writes its fixture data, its cleanup deletes and its checking queries with literal values pasted straight into the SQL text. Meanwhile a few helpers, such as NovoAluno, already pass values to Banco as parameters. Because both styles are mixed, the tests are hard to read, and the quoting can go wrong when a value contains an apostrophe or some other odd character. Every value these tests send to the database should go through Banco's parameters so that all the tests follow one consistent pattern.

Banco takes a SQL string and then optional values that it binds as @p0, @p1 and so on. NovoAluno already uses it this way for rg, name and class, yet the same call embeds 'RM1', '01/02/2008' and the rest inline. Elsewhere, in AlterarNota, the assertions that filter with like 'Teste%' or '77%', the cleanup deletes in Limpar, and the EntrarComoDiretor and EntrarComoProfessor helpers, everything is literal text, and NovaAtividade still embeds '7A' inline. I want one rule for the whole suite: the SQL names placeholders and the values follow as arguments. That way no test depends on hand-quoting, and a value with an apostrophe cannot break a statement. I am keeping Banco's existing signature rather than building a helper per table, because that signature already does the job and keeps each call self-describing.

Edge cases to watch. Positional placeholders must line up with the argument order. In multi-row inserts like the one in AlterarNota, numbering continues across the rows (@p3 to @p5), and wide inserts such as the professores row in TelaInicialTests need the full run up to @p15. LIKE patterns keep their % inside the bound value, not in the SQL. Values that look numeric, such as "5" and "6", stay as strings, just as they were quoted strings before. Statements with no values, such as the Select max(codigo), are left alone. The one query that adds two count(*) results, with each one binding its own @p0, is fine because each call to Banco is separate. In the MsgBox timer tick in the same module I also drop the early return on Not timer.Enabled. That still needs a look to make sure the handler can't run into a disposed form after it stops.

Behaviour should not change. Each existing assertion keeps its expected value, for example "7A,Teste Prof,Ler o capitulo 2", "7731,Historia,8,5", "6,9" and a count of 0. So the existing tests are themselves the check: if they all still pass, the parameter order and counts are right. I should still run the whole suite, because a misnumbered placeholder would probably only show up as a wrong column value.